Several local variables and one private helper in the card-matching game script have names that do not say what they hold, and some are misleading. A card-state loop variable is called `col`. A swapped position is called `todos`. A balloon is called `buble`. A bounds value is called `objSize`. A countdown value is called `tmp`. The helper that returns the centre of the active cards' bounding box is called `media`, which reads as "average" and is not what it computes. I want these renamed to descriptive, mostly Spanish names that match the rest of the code, with behaviour left exactly as it is.

The script mixes Spanish and English names, and a handful of locals either carry placeholder names or suggest the wrong meaning. The loop that restores cards after the escape panel walks `listabk` with a variable named `col`, but what it compares against 2 is a per-card state: the comment says cards marked 2 were face up and were covered. The shuffle holds one card's position in a `Vector3` named `todos`, meaning "all", which is simply wrong for a single saved position. `crearGlobos` instantiates into `buble`, an English misspelling inside a Spanish method. `isInCamera` stores a `Bounds` in `objSize` although it reads `.min` and `.max` from it, not a size. The countdown stores whole seconds left in `tmp`. The camera centring code uses `tmpx` and `tmpy` for what is really the grid centre.

The most important case is the private method `media()`. Its doc comment already warns that it returns the centre of the bounding box of active cards on x/z, not their average. The name itself says average, so a reader has to rely on the comment to avoid a wrong assumption. Its accumulator is also called `total`, although it is set once to the midpoint of min and max and never summed. I rename the method `centroCartas` and the local `centro`. At the call site in the camera-retreat branch, the result is held in `ini` and then copied into `CamDestino.x` and `CamDestino.y` from its x and z. I rename that local to `centro` as well, so the call reads naturally.

I considered also renaming the public or serialised fields, such as `listabk`, `dosj` and `CamDestino`, or moving everything to English. I am not doing that. Renaming serialised fields in a MonoBehaviour can drop inspector-assigned values, and other scripts may reference them. `media` is private, so renaming it only touches this class. I keep the parameter `cam` in `isInCamera` even though it shadows a field of the same name, because both uses inside the method already refer to the parameter and changing that is out of scope. The comment "Uses listabk from the escape handler" keeps its meaning.

Every rename has to be applied to all uses within its scope, or the code will not compile. That covers the assignment and the read of the swap variable, the `SetParent` call on the balloon, both `WorldToViewportPoint` calls, the `Set` and `return` in the centre helper, the `ToString` on the countdown value, and the single call to `media()`. Since `media` is private, the compiler will flag any missed caller in this file. It is still worth a quick project-wide search for a `SendMessage` or reflection lookup of "media", which would not fail at compile time. That seems unlikely, but it needs a look.

None of the arithmetic changes. The grid centre is still `(tx - 1) * sizeFicha / 2`, and likewise for `tz`. The countdown still casts `tiempoShow - inicio` to int and shows it while it is at least 1, falling back to "¡YA!" otherwise. The bounding-box midpoint is still `(maxx + minx)/2` and `(maxz + minz)/2`, with y set to 0. The helper's precondition, that it is called only while at least one card is active, is unchanged.

For verification, there is no logic to test in isolation. The check is that the project compiles, and that a play-through behaves as before. The camera should start centred on the grid, cards should shuffle and restore after the escape panel, and the countdown should run 3, 2, 1, then "¡YA!". After a level, the camera should pull back to the centre of the remaining cards, and balloons should still spawn in one-player mode.